The screen printout leaves out two things. Images drawn through the immediate-mode GUI never appear, even when they carry a meaningful texture name. Canvas objects whose image or graphic is switched off are still listed, as though they were visible. The printout should match what a player actually sees, so named images should be listed with their position and hidden graphics should be left out.

Right now the loop over GUI.LastFrame drops every entry whose kind is "Texture", along with any non-button entry that has no text. Drawn images are therefore never reported. I'll give textures their own branch. If the texture exists and has a non-empty name, I print "Image <name> at" followed by the same Rect formatting the other entries use. Then I skip to the next entry in every case, so a texture never reaches the generic line that calls d.text.Replace, since d.text may be null. Unnamed textures stay out, because they would only add noise. The empty-text rule for non-buttons stays exactly as it is.

In Canvas I'll return early when the transform has Graphic components and every one of them is disabled. That drops the node and its whole subtree, which I think is right for a switched-off image. A transform with no Graphic at all is still printed, and so is one where at least one graphic is enabled. A test should pin down all three of these cases, plus the named versus unnamed texture case.